The robot software check result has misleading field names. The value handed to robot programming is a version name, not a file path, and the error flag really means the check itself failed. Rename them so callers read correctly and no one passes a path by mistake.

Today SoftwareUpdatesEvent carries Is_error, Have_update, Description and Software_version_path, and its summary says the path is what gets programmed. In the production procedure, the consumer branches on Is_error and then, when Have_update is set, passes Software_version_path as the version argument to Manager.Robot_programming. What flows through is a version identifier, so calling it a path misleads anyone writing a publisher. Is_error is also vague: it only means the check could not complete, and on that branch the consumer does nothing, so Get_response stays true and Programming_result stays empty. I rename the fields to Check_Fail and Version_name, along with the constructor parameters and the summary comment.

This is a rename only. I keep the public field and constructor layout rather than switching to properties, to limit the churn. Every reader and every constructor call has to follow. That covers the production procedure, and probably the code that publishes this event too, which still needs a look. Since the constructor arguments are positional, their order must stay the same. While I am in that consumer file, I also drop its duplicated GlobalVariables using-static line and its GlobalFunctions using-static line. A test should check that a published event with have_update true sends Version_name unchanged to Robot_programming, and that a failed check skips programming.